Screen-edge crush detection is wrong. A player pushed past the forward (right) screen edge into a wall is never crushed, while at the lower edge the player is crushed as soon as the check runs, however little it overlaps. Crushing should depend on how far the player actually went past each edge.

In the forward X case I snap Position to boundaryXForward first. When leftCollision holds, I widen boundaryXForward by ScreenCollisionWidth and compare Position.x against it. Position.x already equals the old boundary, so assuming ScreenCollisionWidth is positive it can never reach the widened one, and crushedByScreen is never set. The lower Y case has the same ordering problem plus a flipped comparison. Position.y is clamped to boundaryYLower, the boundary is lowered by ScreenCollisionHeight, and then Position.y >= boundaryYLower is tested. The clamped value always sits above the lowered boundary, so in that branch the player is always crushed.

The fix is to keep the coordinate from before the clamp and test that. Moving the clamp after the check would also work, but it would reshuffle the velocity handling in between. For X the test stays >=. For Y it becomes <= so it matches the downward direction. Tests should cover overlap just inside and just past each widened margin on both axes.